The troop-growth rules test checks how many enchant items a troop needs, but it never checks how the bag's enchant stones are counted per element. A wrong per-element tally would go unnoticed. The test should cover that count with a simple known bag.

TroopGrowth_FollowsItsGrade calls TableTests.StartWithTables() and throws away its return value. It then checks CalculateRequireEnchantItemCount before and after raising enchant. Nothing exercises GameUtil.GetEnchantStoneCountMap. To seed the bag I need the GameFramework instance, so I keep the value StartWithTables returns in a local, fw, and don't reach for a global. I then set a single supply entry through fw.AddsupplyPartsList(300100200), give it count 2, and check the map's Values.

The test should pin both the order and the numbers: { 0, 2, 0, 0 }. That means the map probably has four element slots, with id 300100200 being fire in the second slot. Zeros in the other three show that stones aren't leaking across elements. I still need to confirm that 300100200 really is the fire stone id in the tables, and that the map keeps a stable key order so comparing Values makes sense. I put the check before enchant is set to 5, since it doesn't depend on the troop's state.